The drawing open mode form subscribes to the static PlantToolsLanguageChanged event and never unsubscribes. After the form closes it stays referenced and its localization handler keeps running on language changes. Closed forms should be released and should stop reacting to language changes.

The private constructor of DrawingOpenModeForm removes OnCurrentLanguageChanged from the static PlantToolResources.PlantToolsLanguageChanged event and then adds it again. That keeps a single subscription per instance, but nothing ever detaches the handler. The existing comment already admits that the form stays referenced after it closes. Because the event is static, it holds a delegate to the form. The form is never collected, and every later language change calls Localize on a dead form, probably against controls that are already disposed.

I plan to hook the form's Disposed event and detach OnCurrentLanguageChanged there, and to update the comment to match. Disposed fires once, however the form ends up torn down, and I don't have to touch the designer's Dispose override. I'm leaving the remove-then-add guard in place. A test should open and dispose the form, raise the language change, and check that the handler does not run. Ideally it should also check, through a weak reference, that the form can be collected.